When the Vertical or UseTag setting on a TextControl changes, the control does not go through the same text-changed handling that other text property changes trigger. Its text layout and any state that depends on those options can stay stale until something else changes. Toggling either option should refresh the control just as a text edit does.

Right now VerticalProperty and UseTagProperty are registered with FrameworkPropertyMetadataOptions.AffectsRender and no change callback. That makes WPF re-render, but none of the control's own refresh logic runs. A separate property-changed handler, the one that disposes _textformatview and then works with TextFormatter, also does not route through OnChangedText. Vertical and UseTag decide how the text is laid out and whether tags are parsed. A re-render alone is therefore not enough when the code that computes the layout never runs again.

I'll attach OnChangedText as the PropertyChangedCallback on both registrations and keep AffectsRender. In the existing handler I'll call OnChangedText(d, e) right after the old _textformatview is disposed and nulled, before the TextFormatter block. That avoids copying the text-change logic into each callback. OnChangedText probably rebuilds or invalidates state, so calling it more than once needs to be harmless, and that still needs a look. A test should toggle Vertical and UseTag on an already-laid-out control and check that the rendered layout or formatted output changes accordingly.